Callers of EnderecoService pass the kind of entity an address belongs to (a branch, the head-office branch, an item, or all insured parties) and the kind of address (main, document, by code, by code and number, or all). The service's enums have no members for these values, so those callers don't compile. The enums need to cover them.

Right now `TipoEntidade` only has `Google` and `VBLIBS_Cep`, and `TipoRegistro` lists only lookup providers, ending with `HgBrasil`, `ApisBrasil` and `BrasilAPI` at 6. Those names describe where a lookup comes from. They don't describe which entity or address type the caller means, and the callers refer to members for those that don't exist. The smallest fix is to add the missing members to the existing enums rather than create new enum types. Creating new types would mean changing every call site's signature, probably in files I still need to check.

Numbering matters. I continue from the highest existing value in each enum: 2 through 5 in `TipoEntidade` and 7 through 11 in `TipoRegistro`. That way no provider value shifts, in case any are persisted or compared as integers. A short comment in each enum will mark where provider kinds stop and caller kinds start, since the two now share a type. I still need to check any Select Case over these enums, and any code that treats every `TipoRegistro` as a provider, because they could now hit the new values unexpectedly. A test should pin down the explicit integers of both the old and the new members.